The ZipEntry wrapper has needless temporaries and unclear local names. GetImplementation copies m_impl into a local before returning it, and NextEntry holds the native pointer in a vaguely named "tmp". Tidy both so they read clearly, with no change in behavior for callers.

GetImplementation copies m_impl into a local ZipEntryDn pointer and returns that copy. The copy adds nothing, because it returns the same pointer the wrapper holds, and the comment already says the native entry is shared. Returning m_impl directly says the same thing more plainly. In NextEntry, the result of Module.ewu(m_impl) is stored in "tmp", which is then null-checked. A null pointer gives a null ZipEntry, which ends the chain. Otherwise the pointer is wrapped in a new ZipEntry. Renaming "tmp" to "impl" makes it clear that the local is the native implementation pointer for the next entry.

I am keeping the null-to-null mapping and the new wrapper on every call exactly as they are. I am not shortening NextEntry to a single conditional expression, so its shape stays easy to compare with the other accessors. The event-args classes get the same cleanup, with direct returns instead of retval temporaries, and DirTree drops its redundant casts but keeps its retval temporaries. Existing tests should still pass. A test for NextEntry should check that it returns null at the end of the chain and a distinct wrapper on each call.